A few methods in the multi-live-play view still use throwaway local names like tmpArr, tmpCount and tmpUrl. These names hide what the values are. That matters most around the intercom toggle event, the blocking wait for device ability, and the chosen media URL, where a reader has to trace each value to see what it holds. Rename these locals to say what they mean. Behaviour must stay exactly the same: same event payload, same poll limit, same URL handling. This is a readability cleanup only.

The intercom toggle builds a two-element object array named tmpArr. Slot 0 is the id and slot 1 is the resulting open flag, and the array is passed to EventMgr.TriggerEvent for SwitchIntercomTalkOpen. The ability wait uses tmpCount. It starts at 1, and the loop sleeps 500 ms and increments while CallBackGetDeviceAbility2 is false, breaking once the count passes 40. The media-reply path copies mediaUrlReply.data?.url into tmpUrl when it is non-null, then assigns that value to both PlayInfo.url and url. None of these names says what the value holds, and the "tmp" prefix suggests the value is disposable when it actually feeds an event, a timeout and the player URL.

I'll rename them to eventArgs, waitCount and mediaUrl. These are pure local renames, so the generated code doesn't change. I'm not merging mediaUrl into url or inlining the null check, and I'm not turning the counter into a for loop. Either would be a reasonable tidy-up, but it would mix a behavioural-looking edit into what should be an obviously safe rename. The existing comments about the polling and the closing path still describe the code correctly, so they stay as they are.

The things to keep exact are the comparison waitCount > 40 with the starting value of 1, and the order of eventArgs: id first, open second. Subscribers probably index into that array. In the same pass, the messages-center time helper gets matching renames (timeParts, ex). A test, if one is wanted, only needs to confirm that the intercom event still carries [id, open] and that an empty or null URL still leaves PlayInfo.url empty.